After a touchdown the field gets easier: the next tile brings fewer opponents than the tiles before it. The tiles have already raised the number of opponents to five, and a touchdown should keep that number, not drop it back down.

In PlayManager, a touchdown increments touchdowns and then sets density to 1 + 0.5 per touchdown, capped at 5. That assignment throws away whatever density the tiles have already built up. Early in a run the formula gives a small value, so the following tile spawns far fewer opponents. Removing the assignment would lose the touchdown's effect. Adding to density would stack both effects faster than intended. So I'll take Mathf.Max of the current density and the touchdown formula. A touchdown can then raise density but never lower it, and the existing cap of 5 still applies afterwards. I'll update the comment to say the value is "at least" the formula.

For the test, I'll extend the existing field test in PlayTests, which already pins the rising spawn counts up to five. Near its end the run probably passes a touchdown. I'll count opponents at 195, then at 200, and assert that exactly five more have appeared. I'll also rename the test to say a touchdown keeps the numbers.